Opening the route book form after a route is loaded has no automated coverage, so a regression in how it lists the route's clients would go unnoticed. A test should confirm that the form shows the loaded route's clients and statistics and starts with the first client row selected.

The test class already has a CarregaRota helper that loads a route, and other tests, such as the message exchange one, build on it. Nothing exercises Class_Fo_LivroRota, though. Its IniciaForm takes the team (GlobalVars.Usuario.Equipe) and fills the form's statistics label and client grid. I am adding a Fact that loads the route, assigns a fresh Fo_LivroRota to Class_Fo_LivroRota.Form, and calls IniciaForm. This is a test-only addition, and no production code changes.

The assertions pin down two things. The lbl_statistica text must start with "CLI[3]   PED[0]   NVEN[0]", which is probably three clients, no orders and no non-sales for the fixture route. I use StartsWith rather than an exact match because the label probably carries more after that prefix. The dtg_cliente.CurrentRowIndex must be 0, so the first client is selected. The form is static shared state and holds UI resources, so I dispose it in a finally block to keep later tests clean even when an assertion fails.